The timing waits between serial exchanges with the scale rely on a bare `Timer` name that is meant to be Visual Basic's seconds-since-midnight clock. In these classes that name probably no longer resolves reliably to that clock. Every such read should unambiguously use that clock, so the form and the scale class build and pace reads and writes exactly as before.

In FSetup, the read and write paths both guard on m_LastTxRx >= 0. Each then sleeps in 100 ms steps while Math.Abs(Timer - m_LastTxRx) stays below WAIT_BETWEEN_RXTX. After a successful port scan, or after WriteSetup runs following a successful read, each stamps m_LastTxRx = Timer. The Scale class does the same kind of thing with a three-second busy loop before it switches baud rate. All of these expect `Timer` to mean the seconds-since-midnight function. Inside a Form-derived class, though, the simple name can probably bind to a timer type or member instead, depending on project imports, and then these expressions fail. My fix is to qualify every read as DateAndTime.Timer.

I could rewrite the waits with a Stopwatch or DateTime instead. That would change the units and how midnight is handled, and the surrounding comments and the Math.Abs logic are written around Timer, so plain qualification is the smallest change that keeps behaviour the same. The conditions stay the same: the >= 0 guard, the < WAIT_BETWEEN_RXTX comparison, and stamping only on success. The Scale spin-wait needs the same qualification. I still need to search the project for any other bare Timer reads. A test should confirm that the project compiles, that a second exchange is still delayed until WAIT_BETWEEN_RXTX has passed, and that a failed scan leaves m_LastTxRx unchanged.